A day-limited plan loses its end date once it is stored and read back, so every time the server reloads plans, for example after a restart, it works out a fresh end from the day count and the user gets new days. A stored plan should keep the end it already had.

Right now `PlannedEndTime` and `Consumpted` are protected. Newtonsoft ignores non-public properties unless they are marked, so neither one goes into the execution string. When `Parse` runs, it deserializes into a temporary instance and copies `PlannedEndTime` across. That value never came from the string. It is most likely worked out from `PlanedDays` at parse time, which means the end moves forward on every reload. I'll put `[JsonProperty]` on both properties so they are written and read.

In `Parse` I won't copy the end from the temporary instance. I'll look at the parsed JSON for a `PlannedEndTime` key and set the end only when the key is there. Plan strings written before this fix, and strings built from days alone, then still get their end worked out from their days. Strings that carry an end keep it.

A test should parse a two-day plan, parse its `ExecutionString` a second time, and check that the stored end is still about now plus two days. It should also check that a string with an end in the past reports `Expired`.